The IFC surface-style rendering entity classes, in both their Ifc2x3 and Ifc4 variants, have no place to store the ReflectanceMethod attribute. Its value is lost, so callers cannot read or set it the way they use the other rendering attributes. The entity should hold and expose it.

The rendering entity's Ifc2x3 and Ifc4 nested classes keep each attribute as a protected internal field. ReflectionColour, SpecularColour and SpecularHighlight are already there, but the enum-typed ReflectanceMethod has no backing field. Anything that tries to read or write it has nowhere to put the value. The same gap seems to run through the codebase wherever an attribute is enumeration-typed, such as ProfileType on profile definitions, PredefinedType on type objects, Purpose on addresses, Role and Side. So I am fixing it the same way everywhere rather than inventing a different storage scheme for this one class.

I am adding a ReflectanceMethod field typed as IfcReflectanceMethodEnum.Ifc2x3 in the Ifc2x3 class and IfcReflectanceMethodEnum.Ifc4 in the Ifc4 class. It sits beside SpecularHighlight and matches the existing fields' style. One class is getting a (string, bool) constructor on its Ifc2x3 and Ifc4 variants, probably for building values while parsing. The getters and setters, the STEP read/write and the attribute-name dispatch for ReflectanceMethod still need a look so they use this field. A test should check that a ReflectanceMethod value set on each schema variant reads back and survives a STEP round trip, and that an unset value stays null.